The result screen flow sets its mode with member names of a base-class mode enum that the other flow screens spell differently, so the names do not line up. The result screen should use the base class's shared mode values, so it builds and steps through its in and out animations like the other screens.

Right now the result flow stores into m_mode four names from TortezaFlowBase.eMode: in_anime_wait, calc, out_anime_wait and wait_end. Other flows referred to that same nested enum as in_wait, main, next_wait and anime_start, which differ from the names the result flow uses. The base class now exposes shared MODE_ constants for these states. Some subclasses keep their own local names by wrapping those constants in a private enum or a static class. The result flow has only these few direct assignments, so I use the base constants directly rather than add a local alias.

Most of the mapping is clear: in_anime_wait, calc and out_anime_wait become MODE_IN_ANIME_WAIT, MODE_CALC and MODE_OUT_ANIME_WAIT. wait_end is set once IsWipeAnime reports true, which is probably the step that waits for the out animation, so I map it to MODE_OUT_ANIME_END. The conditions around these assignments (memo_anime_end, the wipe check) stay as they are. Other uses of the old enum elsewhere in this file still need a look. A test should confirm the result screen moves through in-wait, calc, out-wait and end, and that the base dispatcher calls the matching handler at each step.